Once the bonus-words popup is open, tapping anywhere outside the box should close it. A tap inside the box should leave it open. Today a tap outside does nothing.

Separately, the win banner and the level-complete animation images still need to fade in and out, and the banner still needs to scale in and out. Their scripts now hand that work to shared fade and scale behaviours, and the scene builder must give those objects everything they need so the animations keep working.

The scene builder creates the "Unbelievable" banner with only ImageAmazing, and each of the eight ImageAnimation objects with only Animation and ImageAnimation. Those scripts no longer run their own SmoothDamp on scale and alpha. ImageAmazing.Display and Disapper now call GetComponent<UIScale>() and GetComponent<UIAlpha>(), and ImageAnimation calls GetComponent<UIAlpha>(). If the builder does not attach those components, the calls return null and throw when the win banner or level-complete screen appears. So the banner gets UIAlpha and UIScale, and each animation image gets UIAlpha, listed before the script that looks them up. The banner still starts at zero scale and transparent, so the shared behaviours probably need to start from that state. I should check that they do not snap it to full size or full alpha on Awake.

The bonus-words popup has no way to close by tapping outside. I will put an Image on canvasBonusWord so the empty area becomes a raycast target, and a Button on it wired to "CanvansClose" on bw. Clicks on the box would then bubble up to the canvas, so the box itself gets its own Button wired to a do-nothing handler, "Nothing". That handler swallows the click. Both are persistent listeners by method name, so the two methods must exist on the bonus-word script with exactly those names. The misspelling in "CanvansClose" has to match. The Image on the canvas probably needs its colour checked so it does not paint an opaque layer over the game.

A test should cover three things. The win banner should show and hide without errors. The level-complete images should fade. In the bonus-words popup, a tap outside the box should close it and a tap inside should not. The word entries and the progress bar inside the box should stay usable.